The designer property-grid editor types are named inconsistently. Members of AlfaPropGridEditorTypes such as TextEdit, CollectionEdit and ViewSchemeEdit use a short "Edit" suffix, which reads like a verb rather than naming the editor they stand for. We want these editor kinds to be named as editors, such as TextEditor, across the codebase. Every metadata class that sets DesignEditorType on its AlfaDMember attributes should refer to the new names, so the code keeps compiling and each property still opens the same editor in the designer as before.

In this file, several ADIF template classes set DesignEditorType to AlfaPropGridEditorTypes.TextEdit on their AlfaDMember attributes. The affected fields are comment, hint, integrityInfo, stereotypes, and on ADIF_EnumTemplate, comment and items. These are multi-line or XML-ish string fields such as IntegrityInfoXml, StereotypesXml and ItemText. They are marked IsEditable=false with EditInExpand=ExpandEditModes.None, so the text editor is probably the only designed way to edit them. Once the enum member is renamed to TextEditor, every one of these references breaks the build, so each one has to move to the new name.

The rename is the point of the task, so I am not keeping TextEdit as an alias. An alias would leave two spellings in circulation and defeat the consistency goal. I also change only the enum reference. Captions, property names, IsEditable, EditInExpand and the argument order inside each attribute stay exactly as they are. Those named properties keep their current values, and I add no new behaviour.

The same rename spans other files. Those include the wizard metadata (FormatString, Comment, and the Steps collection, which moves to CollectionEditor), the view scheme metadata (XmlDesignDef, XmlDef, Parameters, ButtonNames to CollectionEditor, and Content to ViewSchemeEditor), and the object view attributes. A project-wide search for the old member names is still needed. Anything that switches on the enum probably also needs updating, such as the property-grid code that picks a UITypeEditor. String-based lookups also need checking, for example something that parses the enum name from configuration or serialized designer settings. Those would not fail at compile time. If the enum values are persisted numerically, renaming does not change them, but I should confirm the underlying values stay the same.

For testing, compilation catches most of the fallout. A small reflection check over the ADIF template types is still useful. It should assert that comment, hint, integrityInfo, stereotypes and items carry DesignEditorType == AlfaPropGridEditorTypes.TextEditor, and that the other attribute properties are unchanged. A designer smoke test should confirm that these fields still open the text editor and remain non-editable inline.